The editor's helper methods have opaque one- or three-letter names such as l, brg, N, r and agr, and two unrelated overloads share the name agr. Call sites cannot be read without looking up each body. The helpers should carry names that say what they do, with behaviour unchanged.

In this file the editing code calls l() after replacing the edited-image list and after clearing ty in the deselect path. It also calls brg(xp) before SelectObject(xp) when a rotation finishes and when a property changes. l() only clears the multi-selection (ur and its per-object flags). brg is a one-line forwarder to EndDraw, and r is likewise a bare forwarder to Draw. I am renaming l to ClearMultiSelection and pointing the brg callers straight at EndDraw. Keeping a forwarder under a clearer name would only add indirection. The index passed to EndDraw is unchanged, so behaviour stays the same.

Elsewhere I drop the brg and r forwarders, rename N to BuildPreviewObject, and split the agr overloads into GetContentBoxEnd and FitFontSizeToLength. The agr call that returns a Font becomes GetFont, which I should confirm is the intended target. A comment that mentions l() must be updated too. Every caller across the partial files has to move with these renames, or the build breaks. Since nothing changes behaviour, the build plus the existing editing tests (select, rotate, property change, deselect) should pin it down.